Some local variable names no longer say what they hold. In the traversal that adds colliders, the node being visited is called `mid`. Elsewhere, a `WorldObject` is called `mr`, and loaded bytes are called `request`. These names mislead readers, so they should be renamed to describe their contents, with behaviour left unchanged.

The method in Colliderator walks the hierarchy under `root` with an explicit stack. It pops a GameObject into `mid`. If that object has a MeshRenderer and no Collider, it adds a BoxCollider and an ObjectInfo whose `objectRoot` is `root`. Then it pushes every child of `mid`. The name `mid` hints at something like a midpoint or a middle node, which is unclear. The object is simply the node being visited, so `current` reads correctly. The same kind of cleanup applies in ObjectEditor, where `mr` reads like MeshRenderer but holds a WorldObject, and in the texture loader, where `request` holds the awaited bytes.

This is a pure rename inside each method. I keep the stack-based traversal and the MeshRenderer/Collider check as they are, and I rename every use so none is left dangling. Behaviour stays identical, so no new test is needed. Existing behaviour is enough to confirm it: mesh children without a collider still get a BoxCollider and an ObjectInfo pointing at the root.